While a clip test runs, connected clients never show it correctly. The client's CliptestViewModel expects a newly started test and its end as a full Test, and the changes in between as a TestUpdate. The service sends something else, so live progress never reaches the operator.

Today HandleTestChanged picks the message from the test's status alone. Running sends TestChanged, Finished sends TestFinished, and anything else sends TestStarted, always with the whole Test serialized. A freshly started test is probably already Running, so it goes out as TestChanged and no start ever reaches the client. Meanwhile every TestChanged carries a Test, while the client deserializes a TestUpdate. Status cannot tell "new" from "changed", so I track the test id instead. I keep a per-processor _startedTestId. A Finished test sends the finish message with the full Test. A test whose id differs from the last one sends the start message with the full Test and remembers the id. Anything else sends an update with a TestUpdate built from TestId, TestStatus and Clips. The Start, Update and Finish names still need a check that they map to ServiceStartTest, TestChanged and TestFinished.

A few edge cases. _startedTestId starts as Guid.Empty. A test that reaches Finished without an earlier change never gets a start message. The id is not cleared on finish, which matters only if the same id runs again. The service test should check three things: the ServiceStartTest payload deserializes to a Test with the run's Id, a TestChanged deserializes to a TestUpdate whose clip "11" is Tested, and TestFinished still arrives.